Notes on consolidation-group BOM lines are lost on the way into projects. The framing-model extraction has no way to hand a line's note on, so a note typed against a BOM line never reaches the imported item. The note should travel with each consolidation group so the import can copy it onto the item when notes are imported.

Today ConsolidationGroupBOM carries an id, name, part code, quantity, actual length, total price, total cost, material ID and application category ID, and nothing else. The interface it implements is gaining a Note property, so the class has to expose one too, backed by a private field set in the constructor. I'm adding the note as an optional last parameter defaulting to null rather than a required one. Existing call sites, probably several in the extraction code, keep compiling unchanged and simply produce groups with no note. Only the extraction path that actually has a note needs to pass it.

Null has to stay a valid note and must not be turned into an empty string. The import side should treat null as "nothing to copy". The constructor's parameter list is already long and easy to misorder, so I'm passing the string at the end, where it can't be confused with the floats or Guids. Tests should check two things: a group built without a note reports null, and one built with a note returns it unchanged through the interface.